The test game data gives the party leader no starting weapon, no element and no magic. The magic tab of the pause menu therefore has nothing to list, and the magic preset and tweaker menus cannot be exercised by the menu tests. The existing equipment test has to step through an empty magic page just to reach the equipment tab. The leader should start the way a real new game would set him up: with a wooden sword equipped, a fire element, and one magic he already knows. That way the magic menus can be driven end to end.

Right now the data setup adds a potion, a herb, iron and the iron sword to the databases. It also adds the shop and the two recipes, and registers the smith's level with the sword recipe. Then it adds two companions, Aria and Bram, through AddCharacter. The leader's party entry, the one whose ID equals Leader, is never touched here. Whatever he starts with comes from elsewhere, and that is probably nothing magical. A magic test needs him to own a preset, so he has to be given a magic. The comment at the top of the file says it lists only what the menu code paths read, so I am updating it to mention the leader's first weapon, element and magic.

I am giving the leader three things. First, a Wooden_Sword, which is a new EquipmentDataModel named "Wooden Sword" that is added to EquipmentDatabase next to the iron sword. Second, Element.Fire through NewGameCharacterElements. Third, a LockedMagic with no requirements wrapping a Magic with ID 101 and the name "Tine", with that element, a damage modifier of 1 and a single target. I am exposing these as constants (WoodenSword, LeaderElement, FirstMagic, FirstMagicName) so the tests can refer to them instead of repeating literals. Single targeting matters because a test will switch it to All in the tweaker and then check the saved preset.

The leader entry already sits in db.PartyData, so I am looping over it by index and matching on ID rather than building a fresh model. Building a new one would duplicate or replace whatever already set up his stats and formation. The loop runs before the companions are added, so it cannot hit them. If no entry matches Leader, the loop quietly does nothing. Finding the leader is not this code's job, and a later test assertion would surface that case anyway.

A few other places change with this. The equipment test used to walk right through the magic tab and then come back up. With a real preset in place, focus would land in that list and break the route. So the tab strip in WorldMenus gets explicit wrap-around navigation, and the test moves left from the status tab to reach the equipment tab. It still expects "Iron Sword" on the equipment panel, which probably means the panel is showing something other than the wooden sword the leader now starts with. I should check that. The preset row needs its MagicSkillData NameText wired to the label, or the magic's name will not show. Entering the tweaker has to select its first selectable, so that focus starts on "Damage".

The new test should open the leader's pages and move right twice to the magic preset state. It should check that the selected row reads FirstMagicName, then confirm into the tweaker and see that "Damage" is selected. Moving down three times should reach "Single", then right to change the target, then confirm. After that the state should be back at MagicPreset, and the leader's preset for FirstMagic should have TargetType.All.